The root namespace is being renamed from Renrotix to RenleZa across the whole solution, and this partial FichaOTModeloVista file still declares and imports the old name. Its partial class then no longer lines up with the other FichaOTModeloVista parts, and its imports point at namespaces that won't exist, so the presentation layer stops building. The file should use the new root name everywhere. Its import list should also drop entries the class doesn't need, including an Android-only one in shared code, so it builds cleanly for every target.

Right now this file declares FichaOTModeloVista as a partial class in Renrotix.Presentacion.ModeloVista.ot2. It imports about twenty Renrotix namespaces from Nucleo, Negocio, Presentacion and Recursos, plus several static imports. The other partial parts of the same class are moving to RenleZa.Presentacion.ModeloVista.ot2. C# only merges partial declarations that share the same fully qualified name. If this file keeps the old namespace, it becomes a separate class whose base-class wiring and shared members no longer combine with the rest. Every Renrotix using would also fail to resolve.

The fix is a straight rename of the namespace declaration and each remaining using from Renrotix to RenleZa. The sub-namespace paths stay as they are, so the file stays aligned with the sibling partials. I could add a namespace alias to ease the move, but the whole solution is renaming at once, so a bridge would only leave the old name around. I'm also pruning imports that look unneeded here. Android.OS is the most important one: it is platform-specific, so shared MAUI code that imports it probably won't compile for non-Android targets. The others are Nucleo.Excepciones.Mensaje, Nucleo.Modelo.comun, Negocio.Logica and Presentacion.Configuracion. So are the static imports of MensajeExcepcion, InyeccionDependencias and BasePopupViewModel. The static import of BasePopup stays.

The risky part is the static imports. If any method in this file calls a member of MensajeExcepcion, InyeccionDependencias or BasePopupViewModel without qualifying it, dropping the import breaks that call. Before removing each one, I still need to search the body of this file for such references. Configuration and Mensaje types used by simple name need the same check. The sibling partials are being pruned the same way, so whatever each of those files still uses has to be resolvable on its own.

There is no behaviour to test, so the build itself is the check. The solution should compile for every target platform with no leftover Renrotix references in this file. All FichaOTModeloVista parts should resolve to one class under the RenleZa namespace. A quick smoke run that opens the work-order sheet would confirm that the view and its view model still connect after the rename.